When time runs out in Saklambac, the loss score gives 25 points for each part the player did not find, not for each part found. A player who finds more therefore scores less. The bonus should reward parts found, so the score tracks progress like the stars do.

On a time-out, the score is round(bufferSecond × 0.3) × levelTotalPartCount plus notFoundParts.Count × 25. The comment states the same rule, so the rule itself is inverted, not just mistyped. The star count in the same method already uses totalFound − notFoundParts.Count as the found share. The fix is to use that same found count for the 25-point bonus and to correct the comment. I could keep a separate counter of found parts, but the difference is already at hand, and reusing it keeps the stars and the points consistent. Edge case: if nothing is found, the bonus is zero. If every part were found, this path probably isn't reached, since the level would be won.

The Saklambac test that times out with two stars expects 75 today. With the corrected bonus it should expect 50, and its comment should say "for each part found". The test pins the score shown after a timed-out loss with a partial find.